Calls into the board driver that return an error code other than NOERROR are silently ignored, so failures go unnoticed and callers continue with bad or missing data. Errors should surface as a TransPCException carrying the code. Board info's MaxSpeed should also be assigned correctly as an int.

The error-check helper compares the driver's ErrorCode against ErrorCode.NOERROR, but its if-body is empty. Every driver call routed through it therefore behaves as if it succeeded, and a failed board query or configuration call leaves the connector in a state the caller cannot detect. The fix is to throw a TransPCException built from the error code inside that branch. An exception suits this better than returning a bool, because the helper already exists as a single choke point and callers are probably not written to inspect a result. Callers that depended on errors being swallowed will now see exceptions, so their call sites still need a look.

While filling in the board info, boardInfo.maxSpeed is assigned straight to retVal.MaxSpeed. Its type evidently differs from the int property, probably because of a related type change elsewhere, so I cast it explicitly. A test should check that a non-NOERROR code throws TransPCException carrying that code and that NOERROR does not throw.